Working with program files in the editor is unreliable. Starting a new program leaves the old blocks in the code list. Opening a file can mix its blocks with the ones already there, and the last block of a loaded file can land in the wrong place. The "do you want to save?" prompt often does not appear even after edits. When it does appear and I choose to save but then cancel the file dialog, the program carries on and throws my work away. Clearing, loading and the unsaved-changes check should all behave correctly, and cancelling the save dialog should cancel the whole action.

The code list is bound: `listBoxCode.ItemsSource` is fed from `list`, a collection of `Class2` items. The clear routine still calls `listBoxCode.Items.Clear()`. WPF does not allow changing `Items` directly while `ItemsSource` is set, so that call probably throws. The exception is swallowed by the empty catch and the list is never cleared. The same call appears in `open_btn_Click` before `codeToItems()`, so a loaded file's blocks are appended to the old ones. The fix is to clear `list` itself. In the clear routine I also reassign `ItemsSource` from `list`, so the box shows the empty collection even if `list` does not raise change notifications.

Inside `codeToItems`, the tail segment (everything from `start` to the end) is inserted at `listBoxCode.SelectedIndex + 1` with `Id = start`. During a load the selection has nothing to do with file order, so that block can end up in the middle. Its Id is also a character offset, while the other entries probably use the running counter `ind`. I switch it to `list.Add` with `Id = ind` so the last block is appended like the rest. Whether the other branches use `ind` the same way still needs a look.

The unsaved-changes check compares `code` with `lastCode`. However, `code` is only rebuilt from the list when something calls `itemsToCode()`. In the open, new, close and exit paths the comparison can use a stale string and skip the prompt. I call `itemsToCode()` before each comparison. In each of those save branches, the write happens only inside the dialog's OK branch. When the user cancels, execution falls through and the file is opened or the list cleared anyway. Adding `else return` makes a cancelled save abort the whole action. This differs from choosing "No": the user explicitly wanted to save.

Tests should check the following. Clearing empties the visible list. Opening a file after editing shows only that file's blocks. The final segment of a loaded program sits last with an Id consistent with its neighbours. An edit without saving triggers the prompt. Choosing to save and then cancelling the dialog leaves the current program and list untouched in every path.